The code that reads the service interval from the instrument cluster's ID block is very hard to follow. The lookup tables, the interval record, its fields, the kilometre/mile unit and the kilometres-per-mile constant all have meaningless names. Checking which code gives which interval, or why a distance is divided by something, takes guesswork. I'd like these to have descriptive names and short comments, so that the offset 0x35 and 0xE5 codes and the unit conversion can be read at a glance. The tool's behaviour must not change: same intervals, same units, same displayed distances.

Right now the form imports a static class called IX_. It reads the byte at 0x35 of the 254-byte block and looks it up in IX_.D6_. On a hit, it copies h9_ into serviceInterval and vP_ into distanceUnit. A non-zero byte at 0xE5 found in IX_.yYb_ then overrides that result the same way. The unit is a JA_ value that defaults to C0_. ConvertDistance divides by AI_ when the unit is G_. FormatDistance and the Invoke block choose between f_.cV_() and f_.i_() on that same G_ test. None of these names says what it is. You can only tell that G_ means miles from the comment next to the division.

Nothing is functionally broken. The problem is readability. I'll put everything into one static class, ServiceIntervals. It holds a KilometersPerMile constant, a DistanceUnit enum with Kilometers and Miles, a ServiceInterval class with Distance and Unit, and two dictionaries, ByCode and ByOverrideCode. Each table gets a comment giving the offset it serves. I'm keeping the "using static" import, so the call sites stay short and only the names change. The same goes for the ContainsKey-then-index pattern: switching to TryGetValue or merging the two lookups would go beyond renaming, and that belongs in a separate change. The f_.cV_() and f_.i_() unit strings are also unclear. They live elsewhere and are outside this cleanup, so I'll leave them as they are.

The risk is in carrying the data across exactly. Every code in both tables has to map to the same distance and unit as before. The enum order does not matter, because distanceUnit is initialised explicitly to Kilometers, as the old one was to C0_. An unknown code must still leave the previous interval and unit alone. A zero at 0xE5 must still be skipped by the "intervalCode > 0" guard. ConvertDistance must keep the truncating int cast after dividing.

Other code may well use IX_, JA_ or AI_ directly, for example wherever odometer or progress values are computed. I need to search the whole project and update every reference. The old class must be removed rather than left beside the new one, or stale references could still compile against it. I'll also bring the comments that name D6_ and yYb_ up to date.

A test should check each code in ByCode and ByOverrideCode against its expected distance and unit. It should show that a non-zero 0xE5 code overrides the 0x35 result, and that a zero or unknown override leaves that result alone. It should also confirm that ConvertDistance returns the input unchanged for kilometres and divides by 1.609344 with truncation for miles.